When the connection to the log server times out, the client window freezes. The reconnect attempts run on the window's own thread and sleep there, so the window stops repainting and cannot be used, and the reconnect can end up waiting on the window while the window waits on it. If the window closes while the connection thread is still updating the Connect/Disconnect button, an exception is raised. After a timeout, the window should stay responsive and the client should keep retrying until it is connected again or told to stop.

Right now `client_Timeout` is raised on the client thread and uses `connectButton.Invoke` to run `reconnect` on the UI thread. `reconnect` loops while `connected` is true, calling `client.start()` and sleeping 2.5 seconds each time. That blocks the message loop for as long as the loop runs. The loop only ends when `client_Disconnected` clears the flag. But the disconnect path also marshals the button text through `Invoke`, which needs the blocked UI thread, so it probably deadlocks. Also, `start()` restarts the same Thread object, which fails after the first start. That part is handled in the client class, so `start()` can now be called again.

I'll have `client_Timeout` start a plain thread that runs `reconnect`, so neither the window nor the ending client thread waits on it. This is better than keeping `Invoke` and breaking the loop into timer ticks, because the sleeps then never touch the UI. `reconnect` first waits for `connected` to drop, meaning the old connection has really ended. Then it calls `start()` every 2.5 seconds while it is still not connected and `client.stop` is not set, so a user's Disconnect or closing the window ends the retries. The `setCallback` delegate is no longer needed.

Because the connect and disconnect handlers can now fire after the form is gone, their `Invoke` calls get a try/catch, and the button text is simply dropped. A test should use a local listener to make the client time out, then check that the form keeps pumping messages, the client reconnects, and the button reads "Disconnect" again. It should also check that closing the form while a reconnect is pending raises nothing.